The copy-to-local-workspace code builds its "objectid in (...)" filter with awkward interpolation: a string literal nested inside an interpolation hole, plus an explicit generic type argument on the join. The resulting text is right, but the odd form is hard to read and makes reviewers stop to check it. The same pattern repeats for drain points, links, defects and source-none points. There is also a check for three loaded layers written as a verbose if/else that returns true or false. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

Today each of the four copy blocks (points, links, defects, source-none points) collects object ids from a DataTable into a List of int. It then calls FeatureClassUtil.FeatureClassToFeatureClass with a where clause written as an interpolated string. Inside the first hole sits the literal "objectid", and the second hole calls string.Join with an explicit int type argument. Both forms evaluate to plain text. For ids 4, 9 and 15 the clause is "(objectid in (4,9,15))", which is the example the nearby comment gives. So nothing is broken. The form is just noisier than it needs to be.

The fix is to write objectid directly into the template and let the compiler infer the Join overload. With a List of int, string.Join with a separator and a sequence resolves to the generic IEnumerable overload with T inferred as int. That gives the same comma-separated output as the explicit string.Join of int. I considered pulling the clause into a shared helper, since all four blocks build it the same way. But that would add a new member and change the file's structure for something that is a pure readability tidy-up. Keeping the four call sites inline and only simplifying the expression keeps the change trivially reviewable. The same pattern probably exists in other files too, such as a temp-workspace copy routine. Those call sites should get the same treatment so the codebase is consistent.

The layer-count check at the end of the method counts layers whose name matches UniqueZoneCode plus "_" plus a table name. It then returns true when the count equals 3 and false otherwise. Returning the comparison count == 3 directly is equivalent. The equality stays exact: four matching layers still yields false, as before. I am not changing the loop or the name matching.

Edge cases mostly stay as they are. I am not changing when the copy happens: each block still runs only when its id DataTable is non-null. An empty id list would still produce "objectid in ()". That is the existing behaviour, and whether it reaches FeatureClassToFeatureClass depends on how those tables are filled. That still needs a look, but it is out of scope here. The field name stays lowercase objectid, and the parentheses around the clause are kept, so the query text sent to the geoprocessing call is byte-for-byte identical.

Nothing else in this file needs to change for this. The surrounding existence checks via SpaceDBHelper.FeatureClassExistsAsync are untouched. The comments describing the objectid list remain accurate, since the output format does not change.

For tests, the thing to pin down is that the generated where clause is unchanged. For a list of ids like 4, 9, 15 the string should be exactly "(objectid in (4,9,15))". A single id should give "(objectid in (7))" with no trailing comma. For the layer check, three matching layers should return true, and two or four should return false. A test comparing the old and new expressions for a few id lists would confirm the refactor is behaviour-preserving.